The stock-area and stock-location search setups use local variable names that misdescribe what they hold. `showPreferred` holds the deleted-flag column, `oSector` holds the stock-area value, and `orderByLocation` is a filter column, not a sort. Readers can misread what each search filters on. The names should match their contents, and search results must stay exactly the same.

In `PerformSearch` I read the stock-area text from `SearchEdit_ebPartNumber`. If no `EditBox` is found, I fall back to `GetControlValueContaining`. A non-empty value adds a `StartsWith` operative on "StockArea.StockArea". The method always adds an `Equal 0` operative on "StockArea.IsDeleted", then calls `PerformSearch(selectOperatives, false)`. The names get in the way. `showPreferred` has nothing to do with preference; it is the deleted-flag binding. `oSector` is really the stock-area control value. `tableName` holds the business object "Inventory" rather than a table. So I rename them to `deletedBind`, `oStkArea` and `product`. I rename instead of adding comments because a wrong name keeps misleading at every later use.

The sibling stock-location search has the same problem. Its `orderByLocation` feeds a `NotEqual " "` filter on "StockLocation.LocationName", not an ordering, so it becomes `locationNameBind` there too. These are purely local renames. Every string literal, comparison operator and branch stays as it is, so the main risk is a missed reference, which the compiler will catch. A test should confirm that results do not change in four cases:
- an empty stock area yields only the deleted filter
- a non-empty one adds the prefix filter
- the control-value fallback path still fills `stkArea`
- location search still excludes blank names